Two comments in the game-list UI still use old game status names: Over, LookingForPlayers, Playing and Started. The code itself uses Completed, Waiting, RoundInProgress and Starting. The comments should name the statuses that exist today so readers aren't misled about the auto-start logic.

The local-mode switch sets prevStatus to GameStatus.Completed. Its comment says it resets to Over and waits for LookingForPlayers. The summary on isAutoStartGame says it fires on the move from LookingForPlayers to Playing or Started. Those names probably come from an earlier form of the GameStatus enum. The code already uses Completed, so the comments have fallen behind. I only update the wording to Completed, Waiting, RoundInProgress and Starting and leave the behaviour untouched.

Before writing that mapping, I still need to check the body of isAutoStartGame and the GameStatus enum. I want to be sure it really compares against Waiting, RoundInProgress and Starting, and that no status was split or merged. Otherwise the new comment would be wrong in a new way. Nothing executable changes, so no new test is needed. The existing behaviour of opening the game page once per start stays as it is.